The driver's "click" command presses any active GUI button with the given name, even when the button is off screen or sits behind another button. A real player can't do that. In the options screen, for example, the lit LEDs stand behind their buttons and the reset dialog stands in front of the other controls. Scripted runs therefore pass through states a player could never reach.

A click should act like a tap at the point where the scene's GUI camera shows the button, so the front-most button at that point receives it. A button that isn't on screen should be reported as such. The screen listing should show where each button appears, or that it is off screen.

Today "click" looks through every UIButton whose gameObject is active, takes the first whose name matches, and calls Click() on it directly. The screen dump uses the same active-button search and prints only the name and, for a UIStateToggleBtn, its StateName. Neither one knows where a button is. All that matters is that it exists and is active. That is the root of the problem. Position, depth and occlusion are what decide what a tap hits, and none of them is taken into account.

I want the decision to come from the GUI camera. The scene builders will set a shared camera reference, Cena.CameraGui, and place buttons at real coordinates. Through Cena.Botao's new x, y and z, the lit LEDs sit at z 0.5 behind their buttons, the reset dialog sits at z -2, and the water and grab buttons get offsets. For each button I rotate its offset from the camera by the inverse of the camera's rotation. The z component is the depth, and anything at z ≤ 0 is behind the camera and not shown. I project it as a perspective camera would, using fieldOfView, Screen.height and the button's width as a square footprint. I then clip that square to the screen and treat an empty rectangle as off screen.

I considered a physics raycast, but these buttons are plain objects with no guaranteed colliders, so projecting by hand is simpler and fits how the scenes are built. Click then takes the centre of the named button's visible rectangle. It gathers every shown button whose rectangle contains that point and picks the one nearest the camera. On equal depth the named button wins, so identical stacks behave as before. The named button always contains its own centre, so the candidate set is never empty.

There are some edge cases. With no GUI camera set, every button is off screen, and click reports "no button … on screen". That matches the old message for a missing name. A button partly off screen is tapped at the centre of its visible part, not its true centre. I'm probably assuming a perspective camera, and orthographic GUI cameras would need a look. The same goes for scenes whose builders don't yet set CameraGui. The static reference outlives scene loads, but Unity's null check should treat a destroyed camera as absent. The active-button search moves into one helper so that click and the listing agree on the set.

A test should check a few things. Clicking a lit LED such as luzMusica1 should reach ledm1's handler, because the nearer button covers it. Once the reset dialog is shown, Sim and Nao should be clickable. A button placed behind the camera or outside the screen should give the "no button … on screen" reply. The screen listing should print a rectangle for visible buttons and "(off screen)" for the rest.